The channel-import code in the OnLineLive.Basura namespace has sloppy bits that make it harder to read. There are throwaway variable names like `yy`, a stray double semicolon, and a parameter named `genredd`. We want clear, descriptive names and tidy statements so maintainers can follow it easily, with no change in behaviour.

In the loop that saves TV channels, the result of LoadDataFromXML.searchForChannel(url, RadiosStructure.TABLE_TV_NAME) goes into a variable called `yy`. It is then tested against null to decide whether to call SaveToXML and reset `found`. The name says nothing, even though the nearby comment explains the intent: save only when the url is not already in the TV catalogue. I'm renaming it to `knownChannel` so that the null check reads as "no known channel". The logic stays exactly as it is. In getUrl, `bool found=false;;` has a harmless empty statement that I'll drop.

This is a rename-only cleanup, so I'm deliberately not restructuring the search-then-save flow. The sibling getData parameter `genredd` also becomes `genre`. I still need to check whether callers pass it by name. Nothing new needs testing. I only need to confirm that everything compiles and that duplicate urls are still skipped while new ones are saved as before.